The fan save code and the lock-stamping loop use terse, cryptic local names: rin, rit, rmlbi, xselected and uguid. From the name alone, a reader cannot tell that rin and rit hold the selected room's visible and internal IDs, or that xselected counts how many existing fan records were updated. The same cryptic naming shows up in other forms' room, ballast and file-dialog handling. I want these locals renamed to say what they hold, without changing any behaviour, so the save logic and its fallback to adding a new fan are easier to follow and maintain.

Today the fan save path first forces FanInRoom to its first item if nothing is selected. It then reads the selected ListBoxItem into rmlbi and copies its Content into rin and its Tag into rit, falling back to empty strings in a catch. Next it walks the matching FAN elements, incrementing xselected for each one, and overwrites each record's fields, including FanInRoomVisibleID and FanInRoomInternalID from rin and rit. If xselected is still below 1, it appends a new fan. Further down, a loop over lockElements creates a GUID string in uguid, stores it in LastGuidLock and writes it into LastLock. None of this is wrong. The names just hide intent: rin and rit look alike and are easy to swap, and xselected suggests a selection count when it really counts updated records.

My plan is a pure rename. rmlbi becomes roomItem, rin becomes roomVisibleID, rit becomes roomInternalID, xselected becomes fansUpdated and uguid becomes lockGuid. I'm picking roomVisibleID and roomInternalID because they mirror the XML element names FanInRoomVisibleID and FanInRoomInternalID, so each assignment reads as an obvious pairing. I'm naming the item roomItem so it matches the name I use for the same ListBoxItem pattern in the reservoir and ballast forms. The alternative would be pulling the try/catch room lookup into a shared helper, since several forms repeat it. But those forms differ slightly: the reservoir form uses a null-coalescing fallback item, and the environment form reads only the Tag. A helper would change the structure and possibly the behaviour, so I'm keeping this to a rename only.

The comments need care. One comment explains that the lazy query throws inside the foreach when lbi is null, landing in the empty catch with the counter still 0, so the fan gets added as a new record. That comment names the counter, so it has to say fansUpdated or it goes stale. The comment above the counter, about zero meaning nothing matched and an exception after counting suppressing the add, stays accurate under the new name. Nothing else changes: the catch blocks still reset both IDs to empty strings, FanAutoAge is still written as "False", and the `< 1` check is kept exactly as it is. I also leave alone the quirk where IsChecked can write an empty string; it's out of scope.

Other files get the same treatment in the same pass. howItDoin and bv become roomItem or ballastItem, TmpRoomId becomes roomInternalID, and odd becomes openFileDialog. Any comment that mentions an old name, like the reservoir one about howItDoin, needs updating. I should also search the project for any leftover rin, rit, xselected or uguid, in case the counter or the GUID local is referenced in comments elsewhere.

Since behaviour must not change, the tests should pin down the existing outcomes. Saving a fan whose internal ID matches an existing record updates that record and does not append a new one. Saving with no match appends exactly one new FAN with the selected room's Content and Tag. Saving with no room selectable stores empty room IDs. The lock loop should still leave LastGuidLock equal to the GUID last written into LastLock.